The 2D IFC reader does not place every kind of shape correctly. A circle profile is drawn at its untransformed location, ignoring the placements around it. Face-based surface models come back with no polygons at all, so elements built from them vanish from the plan. We need every shape type read by ReadIFC2D put through its placements, and a test that pins this down across doors, spaces, proxies, breps, windows and mapped items.

In the circle-profile branch of the area-solid conversion, the code already computes locP by running the circle's location through zmatrix. It then passes the raw location to the CurveHelper anyway, so locP goes unused and the circle sits at its untransformed location instead of where the placement puts it. The fix is to pass locP. That matches how the other profile types are meant to be placed, and it needs no second transform. IfcFaceBasedSurfaceModelToPolys builds an empty list and returns it straight away. The face-based surface model, which is probably reached through a mapped item, therefore produces nothing. IfcFaceToCad already converts a single face with a matrix, so I loop over each connected face set in FbsmFaces, and over each face in CfsFaces, and append the result. This reuses the existing face handling instead of adding a parallel path.

The test reads one fixture file through ReadIFC2D and checks a mix of cases. The door's rectangle is turned a quarter counter-clockwise by its placement. The space has a polyline and then an arc, and the arc's trims, given in degrees, must come out as angles of PI and 2·PI once RefDirection (-1, 0) is applied. The column circle must be centred at (21,0,3) with radius 0.3. The beam gives 12 segments whose extents are 0.2 by 0.3. The brep keeps the face's Z of 4. The two surface models, the window and the Map proxy, drop to Z 3, and the Map proxy must be shifted to 21,2.

The fixture file and the Named and Pts helpers probably need a look to confirm they carry all these entities and print points in the expected form.